The big-word popup fades its renderers using the old alpha helpers, SetAlpha and FadeTo. The rest of the project is moving to one renderer alpha/intensity API, so this component has to use the same calls and keep the same fade-in and fade-out behaviour.

garterexBigWord loops over its renderers in two places. When it shows, it sets each renderer to fromAlpha and then fades to toAlpha over AnimationDeltaTime on the General time scale. When it hides, it fades each renderer to 0. Both paths go through FadeTo, and the show path also through SetAlpha, which are the old names. Other components such as the splash view, the selector and the props are being moved to SetMultiplierAlpha for an immediate set and TweenIntenstiy for a timed tween. I'll use the same two calls here so the renderer API has a single set of names and the old variants can probably go away.

The arguments carry over unchanged: scale type, target, duration, delay 0, and a null callback. The transform DOKill and the scale tween stay as they are. TweenIntenstiy is spelled that way in the other call sites, so I'll match it rather than rename it. I still need to check that TweenIntenstiy accepts the five-argument form with a null callback, as the selector's calls suggest. A quick check should confirm that showing still fades from fromAlpha to toAlpha and that hiding ends at zero alpha.